The round tests skip over real movement. They aim the player and fire controls as if every target were in reach. They check the out-of-bounds rule only by placing a player at a set height, and they assume the dough ball is punched where it rests. As a result they say nothing about how a round plays once walking, gravity and bouncing take effect. The tests should move the player by walking and let the physics run, so each score asserted is one a real player could reach. They should also cover a player who walks off the floor and comes back at their own spawn.

Today the Classic_Pie round aims at "DoughBall" and taps "leftButton" twenty times in a row, then expects exactly 1000 points, 50 per punch on the ground. The knife is put down at "ItemSpawn1", and it is put down at that spot again after the cutting. The customer is used straight after the cinnamon step, with no approach. The out-of-bounds theory puts the guest at a height of -24 or 41 with a chosen vertical velocity, runs one tick, and compares the guest's position with either Spawn(1) or the exact spot it was placed.

With movement and physics really running, those assumptions break. A punch knocks the dough ball upward, so a tap that lands while it is still in the air scores differently. The comment I plan to keep says a punch while it is up is worth 100. Targets that were reachable by aim alone may now need a step forward, and some spots, such as "ItemSpawn1", are probably no longer handy places to put the knife down. My plan is to hold "w" briefly so the player closes in, then punch with World.Use on "DoughBall". I wait 0.2 seconds after the first punch, so the second one catches the ball still up, and a full second after each later punch, so it lands and settles. That moves every later total up by 50: 1050, 1550, 2350 and 3150. The knife goes onto "Oven0" the first time and onto "ItemSpawn0" the second time. Before using "Customer", I aim at it and walk for 0.2 seconds.

Holding a key for a time is already a private helper in the kitchen tests. I am moving it to World as Hold so both test classes share one version and don't each keep a copy. The scene tweaks also matter to these numbers: the lettuce collider radius, the dough ball's maxOffset and the cutting board's height. The kitchen test that used to drop beef to y -30 now throws it and walks it off the floor instead, and it checks that the beef ends up near "CentreSpawn".

For falling, I no longer trust a teleport to -24 to stand for a real fall. Instead I add a fact that presses "w" for four seconds on Teams_Soup and asserts the player has dropped below -0.5. It then runs two more seconds and expects the player exactly at Spawn(0). The old theory narrows to the stuck-high case at y 41. With no downward velocity the guest goes back; with a fall of -3 it does not. Physics may nudge the guest within that tick, so rather than demanding the guest stay exactly where it was placed, I only assert whether its position equals Spawn(1).

The tests should pin down four things. A grounded punch and an airborne punch score differently. Every step of the pie round still adds up to the winner message with the customer's 1000. Walking off the edge leads back to the player's own spawn. A player high up and not falling is reset, while one already falling is left alone.